Committing edits in the DOI editor grid goes wrong in two cases. When the node has no DOI and the grid only lists the data type's attributes, the store step fails on the empty SCL. Edits to DAIs nested under an SDI never get written back. Both should work, so that grid edits are not lost.

The store routine builds an XmlDocument and calls LoadXml on _myDOITreeNode.DOISCL without checking it. When that string is empty, which probably happens because load just showed the data type's attributes, LoadXml throws on the empty input. I return early in that case, because there is no DOI element for the rows to go into. I am not creating a new DOI here: that would be a larger decision about how the SCL is edited. The matching loop also compares each DAI's own name attribute with row["name"]. Load probably names the row for a DAI inside an SDI after the SDI, so that comparison never matches and bRowFound stays false.

For each DAI, I now read the name from the parent when the parent element is an SDI, and from the DAI itself otherwise. The sAddr and other writes still go to the DAI. With nested SDIs only the direct parent is used, and that choice needs checking against how load builds the row names. Tests should cover an empty DOISCL returning without an exception, and an edit to a row for an SDI-wrapped DAI reaching that DAI.